The schema runner test and the migration test each run their own query against information_schema to list the schema's tables, and only the migration test lowercases the names before comparing. Table listing should behave the same in both tests, so that a difference in name case cannot make one test fail while the other passes.

In SchemaRunnerTests the test runs context.Database.SqlQuery<string> against information_schema.tables, filtered by LsssDbContext.SchemaName. It calls ToList and compares the sorted result with the expected names. MigrationTests uses the same query for its own database name, but it also maps each name through ToLowerInvariant before sorting. The runner test does not do that, so it depends on the server returning the names already in lower case. The migration test lowercases because "__efmigrationshistory" may come back in a different case, and the same could happen in the runner test.

I will move the query into one static helper on TestDatabase. It takes the context and the schema name and returns the names lowercased and ordered, and both tests call it. I call AsEnumerable before Select so the lowercasing and sorting happen on the client and are not left to EF's SQL translation. With one helper the two tests cannot drift apart again. The assertions should still expect the same table lists as before.